The startup code and the dispatcher need a class reference for TfrmGeraPDFLote to pass to CreateForm. Today the form, like the other forms in the application, exposes none, so they cannot create it through CreateForm. Every form should offer a single, ready-to-use reference.

Right now TfrmGeraPDFLote is a plain TForm descendant. It declares its panels, labels and other components, but nothing that stands for the class itself. CreateForm expects a class reference, and both the startup code and the dispatcher call it, so they have nothing to pass for this form. The same gap exists in every form: TfrmVisualizador, TfrmImporta, TfrmSenhaADM, TfrmValidador, TfrmGerenciador and the rest. I will fix it the same way in each.

I am nesting a small sealed metaclass inside the form. It derives from the metaclass base that TForm provides, whose name is unclear (__n5b1e0a34e8ae09a62a0eb5a3), and it passes typeof(TfrmGeraPDFLote).TypeHandle to that base. It also exposes one static Instance, so callers share a single object instead of building a new one each time. Nesting the class keeps it next to the form and avoids any naming clash between forms. The startup code and the dispatcher probably still need a look so that they pass MetaTfrmGeraPDFLote.Instance. A test should check that CreateForm, given this Instance, produces a TfrmGeraPDFLote.